When I aim a hero power or a targeted ability with the mouse, player modifier slots, like lanes, never register as what the pointer is over. Clicking or releasing a drag on a modifier slot therefore can't pick it as the target, even when it is a valid one. Hovering and clicking a modifier slot should select it as a target the same way creatures and portraits already do.

PlayerModifierSlot is only an Entity and IEntity today. It does not implement ISelectableObject and handles no pointer events, so it never becomes the front player's SelectedObject. The targeting controller is getting a release path that resolves the target from SelectionController.FrontPlayer's selection, passing it through TargetOf. Under that path a slot can never be chosen, and a release over it would probably count as a release over nothing and cancel. The fix is to make the slot selectable. It needs IPointerEnterHandler and IPointerExitHandler, which call TrySelect and Unselect on the front player, guarded by GameController.IsGameValid and a non-null FrontPlayer.

IsSelectable follows the creature rule. It is false when ModalStates reports selection disabled. During targeting it is true only when TargetingController reports the slot as a valid target. Outside targeting it is simply selectable. The slot has no zoom behaviour, so the zoom members are no-ops that return false, and OnSelected and OnUnselected stay empty. Lane gets the identical treatment. I am writing the same block in both places rather than a shared base, because the two types derive separately from Entity. The slot needs the EventSystems and BrisaTec.Util usings. The slot's Canvas probably needs a raycaster so pointer events reach it, and that still needs a look. A test should drag or click a modifier-targeting power onto a slot and check that it is selected as the target. It should also check that an invalid slot during targeting is not selectable.